Finishing or losing a mini game does not reliably reach the next scene, whether that is the tower or, after an editor test play, back to the GameEditor. The queued scene switch should carry its target scene in the form the scene-switch handler expects, so players are not stranded.

In MiniGameManager, both the delayed switch coroutine and the lose path for editor test plays (the one that clears "EditorPlayFile") call GameEventManagerIc.EnqueueEvent("EnqueueSceneSwitch", ...) with a bare string. The scene-switch handler probably receives its payload as an argument array, for example as the parameters of an invoke. A lone string then does not bind to the handler's string parameter, so the switch never happens or fails at dispatch. I still need to confirm how the event manager unpacks payloads.

I will wrap the scene name in a single-element object array at each call site rather than changing the event manager. Other events, such as "SliderMoved", are queued with a plain string payload, so a change inside the manager could affect them. The same fix is needed in MapMenu, UIHud, MainMenuAK and PlayHandler. Credits should also queue the switch through this event instead of loading the scene directly. A test should check that winning a mini game ends in the Tower scene, and that losing an editor test play returns to GameEditor.